Pension fund upload-result handling has fallen out of step with the portal status enums that the other sync modules (pay, addition/deduction, location, beneficiary) are moving to. It still checks for an error status and marks successes with a submitted status. Failed pension fund results should keep being reported to the user as Critical "Upload Error" messages. Successful results should record the portal key and carry the same portal row status as the other modules, so the pending-upload queries skip them.

Today the result loop treats a record as failed when its enmStatus equals RecordStatus.Error. In that case it adds a Critical "Upload Error" message for "PensionFund". Otherwise the record goes on to be stamped. The stamping path sets lngWPKPensionFund from objResult.intWPK and sets lngenmPortalRowStatus to PortalRowStatus.Submitted cast to long. The path that marks a row by primary key does the same with vlngWPK and then calls SaveRow. The sibling modules now test RecordStatus.Failed and write PortalRowStatus.Sent cast to int. This file still uses the old member names, so it probably no longer lines up with the enums as they now stand. I could add aliases to the enums, but that would keep two names for one state. Using Failed and Sent directly matches every other module.

I'll cast both the key and the status to int, the same as the location and addition/deduction code. vlngWPK is a long, so narrowing it wraps any value above Int32.MaxValue in an unchecked context. I'm noting that as behaviour the new cast introduces and not addressing it here. I should still check the row column types to confirm that int is what they expect.

A test should pin down three things. A Failed result produces exactly one Critical message and leaves the row untouched. Any other status writes the WPK and sets the status to Sent through UpdateRow. The mark-by-PK path saves with Sent as well.